The update screens hand bare integers such as 17, 10 and 9 to their parent delegates to report outcomes like a network error, a cancel or a start of installation. Nobody can tell from the call what these numbers mean, and they can silently drift from the values the main flow actually handles. The update-info control and the update-process control should report these outcomes through the named values the rest of the app already knows. Behaviour must stay exactly the same.

The update-info control calls _updateInfoDelegate with literal codes. It sends 17 in two places when a network error has to be surfaced: once in the first-failure branch, where it also stops the spinner and sets _isRetryFromNetworkError, and once in the ready check, after a server response arrives and the device is in DFU or needs none. It also sends 10 from the cancel label and 9 from the install button. The comments even mention "code 17", which ties the text to the number rather than to its meaning. The update-process control has the same habit with 17, 22, 7, 19, 11 and 12. I'm replacing these with names. Where an enum value exists in MainFlow.DialogResults (UpdateInfoNetworkIssue, DeviceNotConnected), I cast it to int so the delegate signature stays the same. The control-specific codes go to named members of Constants.

Changing the delegate to take the enum directly would be cleaner, but it would ripple into every handler. Keeping int limits this to naming. The main risk is a mismatch. Each name has to resolve to the exact integer it replaces, for example UpdateInfoNetworkIssue to 17, UpdateUcCancel to 10 and UpdateUcInstall to 9, or the receiving switch will branch differently. A test should pin those values, or at least check that pressing cancel, pressing install and forcing a network failure reach the same main-flow handling as before. The comments lose their "code 17" wording, and the doc comment on the process control names DeviceNotConnected instead of 7.